Every test suite builds the application in its own way: the API tests host the real Program, while the PMS and AdditionalHR tests create contexts, mappers and static mail settings by hand. The tests should all run against the real Program and its real wiring, with their databases and mail in a temporary folder that belongs to each test.

Today ApiTest creates its own WebApplicationFactory and sets the Branch connection string to branch.db and the BranchLog one to log.db. The other suites avoid the host altogether. CompetencyEvaluationTests creates the service from a UnitOfWork, a PMSContext and an AutoMapper config, and it sets the static MailExtensions fields. AdditionalHRTestBase sets AppConfiguration.BranchConnectionString. Because of this, the DI registrations are never tested, and static state can carry over from one test to another. I plan to move the factory into one shared base class that points the Branch, BranchLog, AdditionalHR and PMS databases at files named after each key, and also points the mail pickup folder into the same temp folder.

With that naming, the BranchLog database file becomes BranchLog.db, so this audit-trail test has to open BranchLog.db and not log.db. The query and assertions can stay as they are. The test should still pin down that a RecruitJob write adds an "Added" audit row carrying user 5, "Sara" and menu 3102, and that there are two RecruitJobEducation rows.